Several test classes, among them StartCloseTests, DirectStartTests, ProjectTests, LookupTests and ListTests, get their fresh copy of the sample jobs data through StartTests, even though they have nothing to do with it. They should instead get it from the shared test helper module they already use for starting the app. That removes a surprising dependency between unrelated test classes.

Right now each of these classes calls StartTests.JobData() to get a fresh copy of tests/data/jobs. StartCloseTests moves that copy into its own Data folder, and DirectStartTests copies terms.tob next to the test assembly under a unique startjobs name. That ties them to the StartTests class even though everything else they use, such as NewHome, Run and Check, lives in the MainWindow module. I'll put JobData in MainWindow beside NewHome. It makes a new home, creates a "jobs" folder in it, copies every file from the data/jobs folder next to the source file, and returns the folder. Because it finds that folder through CallerFilePath, the calling test's source has to sit in the same directory as the data folder. Otherwise the lookup breaks, so I need to confirm that.

Every caller switches over: this file, ProjectTests, LookupTests and ListTests. Whether StartTests keeps its own JobData or drops it still needs a look. Each call still returns a separate copy, so ListTests can go on rewriting terms.tob and StartCloseTests can go on moving its copy without touching each other. The existing tests already cover this, so nothing new is needed.